The report stops formatting and colouring detail rows after the 56th. Any rows past that still show their values but with plain designer styling. Larger data sets therefore look inconsistent. Every row that comes from the data source should get the same formatting and colouring, however many rows there are.

Right now Detail_Format returns early once RowCount reaches 56. RowCount only goes up after a row formats without throwing, so the cut-off is a fixed number that has nothing to do with how much data is bound. A report with more than 56 source rows loses its styling from that point on. I still want the early return, because it presumably stops extra detail passes beyond the real data from being coloured. So I'll tie the limit to the number of rows in the data source instead of deleting the guard. The comment needs updating to say the same, and the comment near the increment should refer to "the row limit" rather than 56.

I need to confirm that DataSourceRowCount is assigned before the first detail band formats. If it is still zero at that point, the guard would skip formatting for every row. There is also an edge case with errors. A row that throws is not counted, so RowCount can end up below the source count, and one trailing extra pass might then get formatted. That seems acceptable. A test should bind more than 56 rows and check that the last one is formatted. It should also check exactly N rows, and a case where a row throws.